Every test and scripted playthrough that drags a tool onto a target repeats the same few input calls by hand: press the tool, enter the target, sometimes stay for a while, then release. This shows up in the step tests and in the program that prints playthrough results. The copies make the tests noisy, make it easy to leave a step out or reorder it, and hide what each test is really about. I want one short, readable way to say "use this tool on this target for this long" that every caller shares.

Right now each drag gesture is written as three or four consecutive calls on Player. The step tests for the suction tool and the eye fruit do Press on the tool's game object, Enter with the receiver component and the target, then Release. The playthrough program does the same for the spray bottle, the suction loop and the eye fruits. For the mask brush and Shower2 it also puts a Stay of 4.2 seconds between Enter and Release. The pattern never varies except for the hold time, so it belongs in one helper on Player.

I'll add Use(tool, receiver, target, seconds) to Player. It calls Press, Enter, Stay and Release in that order, and every call site becomes one line. A zero hold stands for the callers that never stayed. That means Stay now runs with 0 seconds where it didn't run before. I probably need to check that Stay with zero time adds no frames or triggers the tests would notice. Otherwise the Wait timings and the collider and colour assertions in the suction and eye fruit tests could drift. I'm keeping the tool game object and the receiver component as separate parameters, as the existing calls do, and not deriving one from the other. That keeps the helper a plain composition of the existing calls, and callers pass exactly what they pass today.

The Exit call and the early let-go path in the spray bottle playthrough have a different shape, so they stay as they are. The existing tests are the check. SuctionToolFreesItselfForTheNextPusUntilTheFourth and the eye fruit tests should pass unchanged, with the same positions and colours. The printed playthrough output should match what it gave before.